Registration gets the verification-code step backwards. When the code request succeeds, the confirmation page does not open, and a refused request can open it anyway. A successful request should lead to entering the code, and only a refusal for an already-registered number should offer password recovery.

After GetVerificationCodeAsync returns and IsBusy is cleared, the check treats result.status == 1 as the special case. Inside that branch, NumberAlreadyExists shows the "手机号已被注册" alert with a 找回密码 option, and any other code does nothing. A null result or any other status falls through and opens the confirmation page. Status 1 is probably success, so this is inverted. A successful request never reaches the confirmation page, and a refused one is sent there, where the user waits for an SMS that will not come.

The smallest fix is to flip the comparison to status != 1 and leave the branch bodies as they are. The refusal branch keeps the NumberAlreadyExists alert, and recovery still opens only if the user accepts. I also need to correct the comment. A null result still opens confirmation, probably because the last code is still valid, and that path has to stay. Other refusals stay silent here, on the assumption that their error is shown elsewhere, which I should confirm. Tests should check four cases: status 1 opens confirmation, null opens confirmation, a refusal with NumberAlreadyExists shows the alert and opens recovery only on accept, and any other refusal navigates nowhere.